In uiIdolGiftCell, the icon rotation code builds its Vector3 values with awkward integer-to-float casts such as (float)0. These are noisy and harder to read than plain float literals. I want them cleaned up without changing behaviour, so the rotation logic stays easy to scan and maintain.

When the resource has loaded, the icon-update method sets the loaded texture and resets icon.transform.localEulerAngles to zero on every axis. When it has not loaded, it shows the "ui/personal/wait" texture and spins it around Z. The spin angle comes from the fractional part of Time.timeSinceLevelLoad, so it goes from 360 down toward 0 each second. Both places build their Vector3 from (float)0 casts. The casts are correct but clutter the lines. Writing 0f says the same thing directly. A cast of an int literal folds to a float constant at compile time, so the result is identical.

I keep the explicit constructor with 0f arguments and do not switch to Vector3.zero. The spinner line needs the same three-argument shape with num in the Z slot, and the two lines read better side by side when they match. Nothing else in the method changes, and there are no edge cases because the values are the same. A test, if any, would only check that a loaded icon ends up at zero rotation and that the waiting icon's Z angle follows 360 − 360·frac(time).